Today `Project.Open` always returns an `amazon.lib.BelbevikProject`, even when the project has no bucket. A project with no bucket is a local project and should be opened as a plain `vib.Project`, whose `IsLocal` is true. Callers comparing with `RevisionControl.OpenProjectByPath` expect that behaviour, and it is documented as "returns vib.Project if the project has no bucket, otherwise a BelbevikProject".

Right now `Project.Open` just forwards to `amazon.lib.BelbevikProject.Open` and returns whatever that gives. So a project whose `Params.bucketName` is empty still comes back as a cloud project with `IsLocal` false. The class is abstract, so there is no plain `Project` I can hand back. I'll add a private sealed `LocalProject` subclass that only chains to the base constructor. I still want the cloud opener to do the path/name resolution and tell me whether a bucket exists, so I open through it first. If it returns null or the bucket name is non-empty, I return its result unchanged.

Otherwise I dispose that instance and construct a `LocalProject` on the same `pathOrName`. I call `OpenStorage` on its `ProjectPath`, with read or read-write access according to `readOnly` and with `throwEx` passed through. If storage opened, I then call `Prj4_getRevisionParamsLocal(bucketName)`. Opening twice costs a little, but it keeps the lookup logic in one place. If storage fails to open, I dispose the local project and return null, so there is no half-open object. Tests should pin down three things: a bucketless project comes back with `IsLocal` true, a bucketed one still comes back as `BelbevikProject`, and the read-only flag is honoured on the local path.